The music handlers in AudioOption are hard to read. They use explicit (bool) casts on MusicCommand.Instance and a local vaguely named "flag" for the music-enabled state. This should be cleaned up to read as idiomatic Unity code, with no change to behavior, so later edits are less error-prone.

OnMusicVolumeChange and OnMusicEnabledChange both check whether MusicCommand.Instance exists by writing (bool)MusicCommand.Instance. That relies on UnityEngine.Object's implicit bool conversion, which reports destroyed objects as missing. Dropping the explicit cast inside an if condition or an && calls the same conversion. The null-and-destroyed check stays exactly as it is, but the cast goes away. I am probably right that MusicCommand is a UnityEngine.Object, since the conversion compiles. It is still worth confirming, because for a plain C# class removing the cast would not compile at all.

In OnMusicEnabledChange the local "flag" holds OptionsLogic.musicEnabled.Get(), so I am renaming it to musicOn wherever it is used. Three things stay the same: the reset to OptionsLogic.defaultVolume when enabling music with volume at or below 0, the branch into PlayMusic(MusicCommand.MusicMode.UI), and the existing comments. Because this is a refactor, a test only needs to show that behavior is unchanged. Volume changes should reach SetVolume only when music is enabled and the instance exists. Enabling music at zero volume should still restore the default, even when no MusicCommand is present.